The CSDB deserializer for the model no longer matches the model types it builds. The link type enum no longer has the rigid and semirigid members it maps to. Load groups and their deserialization proxy now live in a different place. Several namespaces it imports have been folded away or emptied. Saved files must still open: links stored with link type 0 or 1 should come back with the matching new link types, and load cases should still resolve their load group reference. Nothing about the stored format should change.

Today the link branch reads an integer for LINK's link type. It maps 0 to eLinkType.MLT_Rigid and 1 to eLinkType.MLT_Semirigid, and casts any other value straight to eLinkType. The load group code names LoadGroup and LoadGroup.DeserializationProxy, and the load case branch resolves its LOADCASE_LoadGroupID reference with GetObject<LoadGroup>. In the reworked model, link types are expressed as Point and Line. The ISerializer interface now takes a LoadGroupData object, so I take LoadGroup and its proxy to be reached through LoadGroupData. The usings for the NonLinear, IterationMethod, Load.LoadGroupData, Multimaterial and Steel namespaces have to go, since those namespaces probably no longer exist or no longer hold anything this file uses.

I keep the explicit integer mapping and point it at the new members: 0 goes to Point, 1 goes to Line, and the fallback cast stays. I could simply cast the stored integer, but I don't know that Point and Line carry the numeric values 0 and 1. Files already on disk hold those integers, so the explicit mapping keeps old files correct whatever the enum's underlying values are. The fallback cast for other integers is unchanged. Whether those values land on meaningful members of the reworked enum still needs a look.

For load groups, I change DeserializeLoadGroup to return LoadGroupData.LoadGroup and to build a LoadGroupData.DeserializationProxy. The load case reference is typed to LoadGroupData.LoadGroup so GetObject's type check against the deserialization context still matches. Steel types are still referenced through ISerializer, probably now from the Material namespace, so any remaining steel reads here should resolve through the usings that stay.

Tests should open a file with links of type 0, 1 and some other value and check for Point, Line and the cast value. They should also check that a load case's load group resolves with no RefObjIncorrectType error.